The sound and music identifiers in the audio code no longer say what they are for, which makes the calls hard to read. One effect slot is named as a variant of the block-hit sound although it is probably meant for the bar being hit. The miss sound is tied to the ship. The music tracks are named "Menu", "Non" and a numbered "Game…" series that hides which tracks play during a stage and which are spare user tracks. Rename them by role so callers read clearly. Every track and effect must keep loading the same file and behaving as before.

The audio class loads effect sounds into arrEffectSound and music into arrBGM, indexing both by casting EffectSoundNames and BGMNames members to int. One effect slot, BlockHitOff, loads the same BlockHit.mp3 as BlockHit as its own handle, so both can play and stop independently. ShipMiss loads Miss.mp3. For music, a switch keyed on BGMNames loads one mp3 per member. Non loads nothing and stops the current track through CurrentBGM. Menu loads cyrf_misty_memories.mp3, Staff loads m2.mp3, and GameZero through GameFive load the six remaining tracks. A cleanup loop goes over every BGM index and handles every slot except Menu and Staff.

The behaviour is fine. The names are the problem. BlockHitOff reads like a "stop the block hit" action rather than a separate sound. It is probably the one played when the ball strikes the bar, so BarHit says that directly. ShipMiss becomes Miss. That matches the file name and does not tie the sound to one object. Non becomes NoMusic. Menu becomes Opening, because the track plays at the opening screen. The six numbered game tracks split into what they actually are. GameZero through GameThree become PlayBGM1 through PlayBGM4, the stage music. GameFour and GameFive become UserBGM1 and UserBGM2.

I could keep the old members and add aliases with the same values, or map names to indices through a lookup table. Aliases leave two names for each slot, which is the confusion I want gone. A table would change how every caller indexes the arrays. A straight rename keeps the int-cast indexing pattern and fixes readability in one place. It only works if the enum values line up with the old positions, or if every caller moves to the new names together. Either way, each slot has to keep loading exactly the file it loads now.

A few things must not shift. The cleanup loop has to keep skipping the same two tracks, the opening track and Staff, so only its Opening reference changes. NoMusic still loads nothing and still stops arrBGM[(int)CurrentBGM], so whatever CurrentBGM holds stays valid. The loop bound comes from Enum.GetNames(typeof(BGMNames)).Length, so if the enum gains or loses a member, the loop and the array sizes need a look. The effect array is also indexed by enum value, so the two effect renames must not reorder that enum.

The enum definitions need the matching member names. I will probably update them alongside this. Every call site that plays an effect or switches music by these names also has to move to the new names, or the build will break, and that includes game scenes and menu code. Some menu classes probably need a using for BlockShooterDX.Menu.MenuObject, since menu object types appear to be moving into their own namespace as part of the same tidy-up. I still need to check each of those files compiles against it.

A test should pin the mapping from member to file for every effect and track. BarHit must load BlockHit.mp3 as a handle separate from BlockHit. Miss must load Miss.mp3. Opening, the four PlayBGM members and the two UserBGM members must each load the same mp3 their old names did. It should also check that the cleanup loop still leaves exactly the Opening and Staff slots untouched, and that NoMusic stops the currently playing track without loading anything.